Changing a segment's trim-in or trim-out time updates the stored value but does not notify bound views. The timeline and any editors showing the trim points stay stale until something else refreshes them. Trim changes should raise change notifications like the class's other observable properties.

Both setters first turn the incoming absolute time into one relative to SequenceStartTime. That happens only when the value is greater than SequenceStartTime; otherwise the value passes through unchanged. The setters then store null when the relative value is at or beyond Duration, and write straight into _trimInTime or _trimOutTime. Because nothing raises PropertyChanged, bindings on the trim properties never learn about the new value. I want to keep the conversion and the null-on-overflow rule exactly as they are and route the final assignment through RaiseAndSetIfChanged. That helper handles the equality check and skips the notification when the normalized value does not change. For example, two different out-of-range inputs both collapse to null and should not fire a second event.

I'm relying on the helper working with nullable ulong backing fields and on this class already being a reactive object. Both are probably true, since RaiseAndSetIfChanged is meant to resolve here, but I'll confirm the base type. I also need to check whether any getter computes a value from these fields that should raise its own notification too. Tests should show that setting a new trim raises one PropertyChanged for that property, setting the same value again raises none, and moving an already-null trim to another value at or beyond Duration raises none.